The disc reader does not find a disc's index files when the file system treats upper and lower case as different. The disc's abstract list and each document kind's contents list are written in upper case on the disc, but the reader asks for them with a lower-case extension. As a result, the document kinds and their documents never load.

The reader should find these files wherever the disc folder is mounted or copied, so that a disc's documents can be listed and read.

Right now the loader builds the abstract file name as dn plus "\\ABSTRACT.csv" and checks it with System.IO.File.Exists. GetMainInfo and ReadKsContents do the same for "CONTENTS1.csv" and, as a fallback, "CONTENTS.csv" under DOCUMENT\ks. On a case-insensitive file system this works by accident. Where case matters, the lower-case ".csv" misses the upper-case names on the disc, probably ABSTRACT.CSV and CONTENTS1.CSV. When that happens, Exists returns false and the whole load is skipped silently. The other path parts are already upper case ("DOCUMENT", "CONTENTS", "ABSTRACT"). Only the extension is out of step.

I'll write the extension as ".CSV" in all five names, so each name matches what the disc holds. I could enumerate the directory and compare names without regard to case. That would cost a directory listing on every lookup, though, and the rest of the code already assumes the disc's fixed upper-case layout. The order of fallbacks in GetMainInfo stays as it is: CONTENTS1, then CONTENTS, then CONTENTS plus m_extendkey.

One edge case: a disc folder copied with lower-case names would now be missed on a case-sensitive system. On a case-insensitive one nothing changes. Other places that build these file names, for example code that writes or copies a disc, still need a look for the same lower-case extension.

A test should use a disc folder with upper-case ABSTRACT.CSV and CONTENTS1.CSV / CONTENTS.CSV on a case-sensitive file system. It should check that the kinds load and that GetMainInfo takes CONTENTS.CSV when CONTENTS1.CSV is absent.